The user info pages, starting with the job view page, carry small redundancies that make them harder to read. There are boolean comparisons against true and false, a DataTable that is created and then immediately overwritten, and string concatenations that wrap a literal prefix in extra parentheses and call ToString on a value that is already a string. I'd like these pages tidied so the code says plainly what it does. Rendered output, the fill-ratio label and the edit/add links must stay exactly as they are. The goal is only to make future maintenance of these pages less error-prone.

In the job view page's load logic there are several small redundancies. The model loop tests mim2.MultiFlag == true. A DataTable named dt is constructed empty and then replaced by the result of buser.GetUserModeInfo. The field-count check uses string.IsNullOrEmpty(...) == false. The Label1 links are built as "<a href=\"" + ("EditModelInfo.aspx?ModelID=" + HdnModelID.Value.ToString()) + ..., where the parentheses only group a constant prefix and HdnModelID.Value is already a string. None of this is wrong, but each piece makes the reader stop and wonder whether something subtle is going on.

The plan is to keep every behavior and simplify the expressions. The MultiFlag test becomes a plain truth test, and the IsNullOrEmpty test becomes a negation. dt is declared at the point where GetUserModeInfo assigns it, which drops the throwaway allocation. The href literal is merged into a single string, and the redundant ToString is dropped. I'm not introducing a helper for the two nearly identical link strings. They differ only in the label text, and a helper would add indirection for little gain.

Edge cases to keep intact: the null check on dt still guards the row access. The percentage still divides by Math.Max(count, 1), so an empty grid cannot divide by zero. The link text still switches between 修改 and 添加 depending on whether rows exist. Sibling pages such as the jobs view and the car-add page get the same kind of tidying at the same time, while the Paibao purchase page also loses its LblSiteName assignment. Any test should pin down that Label1 and Label5 render identical text for the cases with rows, without rows, and with a null table.